When a product is deleted, the user-history entry records "حذف کالا" followed by whatever text is in textBox1. That is often not the deleted product's name, so the audit trail is wrong. The history should name the product that was actually deleted, the one selected in the grid.

Right now the delete path builds UsersHistory_description from textBox1.Text.Trim(). The deletion itself acts on the row under grid1's current cell. So if the text box holds a search term, a leftover edit or nothing at all, the history line names something other than the deleted product. The row being deleted is the real source of truth, so I take the name from grid1.Rows[grid1.CurrentCell.RowIndex].Cells["name"].Value. I could keep the text box and try to keep it in sync, but that would still be fragile.

The name cell could be DBNull or null, so I use the null-conditional ToString. An empty value then gives just the prefix and no exception. I am assuming a "name" column exists in grid1, and that still needs checking against how the grid is bound. The name has to be read before the row is removed or the grid is refreshed. A test should select a row, put unrelated text in textBox1, delete, and confirm the history description carries the selected row's name.